When linking starts, the password typed into the password box is written in plain text into the generated Linking_ini.bat under the gen folder, next to the user name. That file stays on disk after the run. Users do not want their DOORS password kept in a file. The generated batch should no longer contain the password at all. DOORS must still receive the exact password as typed, including characters such as quotes and percent signs, and the login and linking run must otherwise behave as it does today.

Today the batch-writing method replaces line 3 of the Linking_ini template with the doors.exe command. It passes both UserAccount_Textbox.Text and UserPassword_Textbox.Text through EscapeBatchArgument, so the -P argument holds the literal password with quotes doubled and percent signs doubled. ExercuteBatchFile then starts the batch with stdout and stderr redirected. The password therefore lives in gen/Linking_ini.bat for as long as that file exists.

One option is to write the file and then delete or blank it after the run. That still puts the password on disk for a while, and a failed run could leave it behind. A cleaner route is to keep the password out of the file entirely. The batch line gets a fixed placeholder, -P "%DOOR_LINKER_PASSWORD%", and ExercuteBatchFile sets DOOR_LINKER_PASSWORD in ProcessInfo.EnvironmentVariables just before Process.Start. cmd expands the variable when it runs the line. The user name stays escaped as it is now.

Escaping needs care. The value is expanded inside a quoted argument, so embedded double quotes must still be doubled; I do that with Replace("\"", "\"\"") when setting the variable. Percent signs should not be doubled any more: cmd probably does not expand text that comes out of a variable's value a second time, so a % in the password is passed through as is. Doubling it, as EscapeBatchArgument does, would corrupt the password. This is worth confirming on a real Windows run.

The tests should pin both halves. In the StartLinking test I use a password with a distinctive stem, s3cr%"t. I assert that batch line 3 contains the placeholder after the escaped user name, and that the text s3cr appears nowhere in the batch. In the ExercuteBatchFile test the shell script echoes the variable to stderr alongside the exit code, after I set the password box. The expected error message then shows the quote doubled and the percent untouched, which proves the password reaches the process through its environment.